On the order input screen, redisplaying the order list can raise #42334 "Index was out of range". It happens after the user lists the slips, moves to the second slip and redisplays, then types into a list cell, leaves it in edit, and redisplays again. The redisplay should list the slips, find the same slip again and make it current, with no error box and nothing written to the error journal. This should work the same under Mono as it does under .NET.

A redisplay looks up the slip that was current and sets the grid's FirstDisplayedScrollingRowIndex to that slip's row. The fields are then recalculated through CallCalcFields, which probably walks the displayed rows starting at FirstDisplayedScrollingRowIndex and uses DisplayedRowCount for how many. Mono's DataGridView returns whatever value was last set for FirstDisplayedScrollingRowIndex. It does not actually scroll there and does not follow the rows. Its DisplayedRowCount, however, counts from the row it really shows first. On the second redisplay the set index and the count disagree, so the walk runs past the end of the list, and the result is the #42334 box.

Changing every caller of FirstDisplayedScrollingRowIndex would spread the fix thin. Clamping inside CallCalcFields would only hide the mismatch. I prefer to make the property report what .NET reports. Our grid subclass already overrides SetCurrentCellAddressCore, so I can add a new FirstDisplayedScrollingRowIndex there. When Type.GetType("Mono.Runtime") is present, the getter reads Mono's private first_row_index field by reflection, which is the row actually shown first. Otherwise it returns the base value. The setter simply passes through to the base. Because the property is declared with new rather than overriding, it only takes effect when the grid is typed as our subclass. I still need to check that CallCalcFields reaches it through that type. The reflection also relies on Mono's field name staying the same.

The test inserts two slips, RH01 and RH02, and lists them all with BtnAll. It makes RH02 current on KARIVOL and redisplays. It then begins an edit, types "3" and redisplays again. It asserts that the count of ERR rows in XJRNL is unchanged and that the current row's PORDER is still RH02.